The identity helper for line-pattern segment list pointers has a generic name that does not say which type it handles, unlike the other type-specific helpers. The doc comment on DisposeFillGrid also names a deletion routine that differs from the actual one. Rename the helper to match, and correct the comment.

In Module1 there is an internal static unsafe helper, IdentityPointer, that takes a LinePatternSegmentListNative* and returns it unchanged. The name hides what it works on. If other native types get similar identity helpers, a bare "IdentityPointer" either collides or reads ambiguously at call sites. Renaming it to IdentityLinePatternSegmentList puts the type in the name, which probably matches how the other per-type helpers here are named. Relying on overloads would keep the vague name, so I prefer the rename. Every caller of IdentityPointer needs updating, and I still need to check whether anything else in the project calls it.

The summary on DisposeFillGrid says it deletes through FillGrid_Delete. The deletion routine is FreeFillGrid, so I'm correcting the comment to that name. Its note that null is skipped and the handle is zeroed afterwards stays as written. No behaviour changes, so the only test worth keeping is that the renamed helper still returns its argument as is.